On the member funds form, changing the balance or the bonus-money amount recalculates the amount actually received by adding up the balance, times money, package and bonus boxes. When any of those boxes is empty or holds non-numeric text, the recalculation throws instead of producing a total. The card-transfer service amount has the same weakness. The totals should come out without an exception even when a box is blank. A blank box should count as zero, so staff can keep entering funds without the form failing partway through.

Right now BALANCE1_ValueChanged and BONUS_Money1_ValueChanged set SHISHOU_MONEY.Text by passing the raw Text of BALANCE, DEAL_TIMES_Money, shishoutaocan and BONUS_Money straight into Math.Round. VB's implicit string-to-Double conversion runs on each one. An empty string or anything non-numeric makes that conversion throw, and the comments here already warn that each box "must hold a number." The card-transfer branch writes 0 to TextBoxX1 and then rounds TextBoxX1.Text the same way. That case is probably harmless, since the box was just set to 0, but it is the same pattern.

My plan is to wrap each Text in Val before rounding. Val never throws. It reads leading digits, returns 0 for empty or non-numeric text, and always parses with a period as the decimal separator, whatever the culture. I could use Double.TryParse with a fallback instead, but that means more code on every line. A shared helper would also work, but the same expression sits in several handlers of this class and in the sibling HYFunds class, and a one-word wrapper keeps each line easy to compare with the others. The trade-off is that Val quietly accepts junk: "12abc" reads as 12 and "abc" as 0. A comma decimal separator would also misread, so formatting of these boxes probably needs a look.

The same sum appears elsewhere in HYFunds1 and in HYFunds, inside the danlie/anliu branches, so every copy needs the same wrapping or the forms will still throw there. The comments that say a blank box throws should then be reworded. A test should check that 100, 50, 30 and 20 still give 200, that a blank DEAL_TIMES_Money counts as 0 instead of throwing, and that kazhuanfuwu_1 at 12.346 still gives 12.35.